The vehicle list refresh in the fleet vehicle page misbehaves. If loading fails, the error is never shown and the page goes on to use stale or missing data. A refresh requested while a load is still running is also lost. Failures should reach the user clearly, and every requested refresh should happen.

Today the RunWorkerCompleted handler of bwVehicleTransfer always copies TmpVehicleList.TotalRowCnt into pgrVehicle, refreshes VehicleList from TmpVehicleList.Vehicles and hides dplVehicleRefresh. It never looks at b.Error. When the worker throws, it still reads TmpVehicleList, which probably holds the previous result or nothing, and the user gets no message. A refresh requested during a run is also not replayed, because nothing checks VehicleLoadParams.NeedRefresh, a flag that probably gets set while the worker is busy.

At the top of the handler I check NeedRefresh first and restart the worker. I keep the progress panel visible and skip the stale result entirely, since a new load is already coming. The flag is probably reset inside DoWork, but that still needs a look, or this will loop forever. Next, on an error, I hide dplVehicleRefresh and show the message through frmMain.GetConfirmation with tOk and tError. The list and the pager are left as they are. A test should pin down both paths: a throwing worker shows the dialog and leaves the list unchanged, and a refresh flagged mid-load triggers exactly one more run.